When a client receives a terrain change from the server and writes it into its terrain, the change object is never handed back to the pool it came from. Each received edit leaves its instance out of circulation, so the pool never refills and the client keeps allocating new ones as players dig and build. Once a received change has been written into the terrain, it should go back to its pool for reuse.

Terrain changes travel as WuTerrainChange, a PooledWorldUpdateBase type backed by a private static _pool. On the server the change is queued for the client and serialized. On the client, ClientGameState.ProcessRemoteWorldUpdateBatch probably reads it back into an instance taken from that pool and passes it on to be written into the block. Nothing seems to return it after that, so the pool only shrinks. I still need to trace the client path to find where ownership ends.

The release has to happen after the voxels are actually written, not when the batch is dispatched. The write can land frames later, and a change sent back to the pool too early could be reused and overwritten before it is applied. So I will put the return right after the point where the client finishes writing the change into the terrain. It must run exactly once per change, so that no instance sits in the pool twice. Server-side handling should stay as it is.

The test drives the real round trip. It serves one client, digs a voxel, waits for the WuTerrainChange to show up in the queue, and serializes it. Then it restores the ground at that voxel, flips CGameModeManager.IsClient on through reflection, and takes a snapshot of the pool's contents. It feeds the bytes to ProcessRemoteWorldUpdateBatch and waits frames until the voxel's float falls below 0.5. It pins two things: the edit really reached the terrain, and the pool now holds an instance that was not there before. The cleanup resets IsClient, clears the dispatchers and tears the world down, so other tests in the collection are not affected.